Under Mono, Windows Forms has no RaiseAutomationNotification, so announcing text through a form breaks. The try/catch around it does not reliably stop this. Announcements should fail gracefully on Mono and still reach the screen reader through the normal notification path on .NET.

Right now the announce method checks that the form is alive and has a handle. It then picks the hidden label named LabelName if that label's handle exists, otherwise the form itself, and calls AccessibilityObject.RaiseAutomationNotification inline. All of this sits inside a try/catch that logs through Log.Error. The problem is that under Mono this member doesn't exist. The runtime resolves the missing member when the JIT compiles the method, so a MissingMethodException probably surfaces at the method's call site rather than inside the try. That means the catch never sees it.

My fix is to move the call into a small separate static helper that takes the chosen control and the text. The helper is only compiled when it is first invoked, and that invocation happens inside the try, so on Mono the failure is caught and logged like any other error. I'll add a comment explaining this, so nobody inlines the call again later. The label-or-form choice and the notification kind and processing stay as they are.

A test would run under Mono, check that calling the announce method throws nothing to the caller, and check that an error is logged.